The view-model constructors that register commands are noisy. Each async handler is wrapped in an explicit `new Action(...)` or `new Action<object>(...)` inside `new Command(...)`. The dashboard's navigation call also hard-codes the string ".ctor" as its single-click key. This makes the code hard to read and easy to get wrong when copied. I want the registrations written plainly, with command behaviour and single-click navigation staying exactly as they are now.

Today `DashboardViewModel`'s constructor builds every command as `new Command(new Action(...))`. The parameterised `GoToSendAutoletturaCommand` uses `new Action<object>(...)` instead. The `Command` constructor already takes an `Action` or `Action<object>`, so the anonymous method converts on its own. A parameterless `async delegate ()` binds to the `Action` overload, and `async delegate (object contratto)` binds to `Action<object>`. Dropping the wrappers therefore leaves the chosen overload and the async-void execution unchanged, including the cast to `SuperContratto`.

The ".ctor" literal passed to `NavigationExtensions.OpenPageSingleClickAsync` duplicates what the method probably fills in itself from the calling member's name. Inside an anonymous method in a constructor, that name comes out as ".ctor", so the single-click key stays the same. I'll rewrite the comment to say the key now comes from the caller's name. There is only one such call in this constructor, so no second call shares the key. The same cleanup applies to the contract and cancellation view models, where I'll drop the redundant default `CancellationToken` arguments and the one-use temporaries as well. The `new` modifier on `NotificaDettaglioPage.Reload` also needs a look.

A test should check two things: each registered command still runs its target method with the bound parameter, and a fast double tap on the last-bill command still opens only one page.